When the list control has focus, pressing Enter is taken by the form to move to the next field, so the row's own Enter behaviour never runs. Enter on a focused list should act on the current row first, as the other row keys already do.

Right now IsInputKey returns True for Up, Down, Enter and Space, which marks them as input keys for the control. Enter still doesn't reach the row handling, though. The surrounding screen probably catches Enter for field-to-field movement at the command-key stage, and that stage runs before IsInputKey is consulted. So keeping Enter in IsInputKey does nothing useful. I'll take it out of that list and handle Enter in ProcessCmdKey, the earliest point the control sees the key.

In ProcessCmdKey I only act when the control itself is Focused and keyData is exactly Keys.Enter. That way Shift+Enter, Ctrl+Enter and any Enter while focus is elsewhere go to MyBase.ProcessCmdKey as before. In that case I raise OnKeyDown with a new KeyEventArgs, so the Row_KeyDown path runs, and return True so the form's field movement doesn't fire too. A test should confirm that Enter on the focused list triggers the row action without moving focus, and that Enter with modifiers or without focus keeps the old behaviour.